The conversion started by FinalizeResult has three problems. When the application runs from a folder whose path contains spaces, the chained ScanLineTool.exe command breaks. When several conversions run at once, they can get the same scan_N.ptx number and overwrite each other's output. The Process object is also never disposed, so its handle leaks on every call. Conversions should work from any install path, each call should get its own output file, and no handle should be left behind.

FinalizeResult builds a cmd /C line that pipes ScanLineTool.exe through decode, convrt and encode and redirects the result to scan_N.ptx in the current directory. The tool path and output path go in unquoted. A directory like "C:\Program Files\..." therefore splits into separate tokens, and both the tool launch and the redirection fail. The file number comes from the static fileCount through a plain post-increment. As the existing comment admits, that is not atomic, so two concurrent calls can read the same value and write to the same file. The Process created for cmd is never disposed either.

I'll quote the tool path at each of its three uses and quote the output path after the redirect. The whole script is already wrapped in outer quotes for /C. I'm not quoting {1}, because args comes from elsewhere and may already be formatted or hold several tokens; whether it needs its own quoting still needs a look. For the counter, Interlocked.Increment on fileCount minus one keeps today's numbering, starting from whatever fileCount currently holds. It avoids adding a lock around a single increment. This needs fileCount to be a plain static int field that can be passed by ref, which probably it is.

Wrapping proc in using releases the handle right after Start. The process is still not awaited and its exit code is still not read. Disposing does not stop cmd, so the conversion keeps running, and I'll update the comment to say so. A test should run the tool from a directory with spaces and confirm the .ptx file appears. It should also fire many parallel calls and assert that every output file name is distinct.